The sector flag on SectorConfig and the length and unit-direction members of Vector3 are being reworked across the project. The sector flag gets a new name, and the two vector helpers become read-only properties instead of methods. The charting and shape-building code is already moving to the new forms. The catalog placement and anchoring code still uses the old ones, so it no longer matches the shared types. This code needs to follow along with no change in behaviour. Sector isolation, offsets, direction warnings, candidate selection and distance ranking must all work exactly as before.

The catalog code here does several geometric jobs. `isolado` copies a sector, marks the copy as enabled and clears its Layout. The alignment pass builds an offset from face coordinates and applies it only if its length is above 1e-06. The direction check reads a stored direction from `serie.Data` and logs a warning when its length is above 1e-06 and its unit form dotted with the face normal is below 0.95. The anchoring routine returns an empty log when there is no config or fewer than two enabled sectors. It collects candidate sectors that are enabled, not visible, not the sector itself and not already included. It logs the applied offset only when its length exceeds 0.5. A later pass takes a normal from `DefaultValues`, filters enabled, non-visible sectors, and ranks them by the distance from the annotation position to the clamped point on each face.

All of this reads the enabled state through `IsActive` and calls `Magnitude()` and `Normalized()` as methods. The shared types are changing under it. SectorConfig now exposes the flag as `IsOpen`, and Vector3 exposes `Magnitude` and `Normalized` as properties. The other files already use `.Normalized` without parentheses and `IsOpen` in `BuildModelCore` and the bolt-figure code. So this file has to be brought in line or it stops compiling against the new API.

I could keep old-style methods on Vector3, or add an `IsActive` alias on SectorConfig, so this file stays untouched. I prefer not to. A property and a method with the same name cannot coexist on one type, so a shim would need a different name. That would leave two ways to say the same thing across the codebase. The rest of the project is already converting, so the clean option is to update every use here mechanically. That means dropping the parentheses and swapping the flag name, and touching no logic. Each site keeps its threshold and comparison exactly: 1e-06, 0.95, 0.5, the `< 2` sector count, and the `IsVisible` exclusion.

There are edge cases to keep in mind, though none of them change with this work. In the direction check, the length guard runs before the vector is normalized, and `&&` still short-circuits, so a near-zero stored direction is never normalized there. The normal taken from `DefaultValues` in the annotation pass has no such guard. Whatever Normalized does with a zero vector still happens there, and I should not quietly add a guard as part of a rename. `Magnitude` on the difference vector in the distance computation is still evaluated once per candidate face, so the ranking is unaffected.

Other places need a look. The `BuildModel` entry point now calls `Catalog.Codec.ResolverAncoragens(settings)`. I need to confirm the public method in this codec class that does the anchoring work answers to that name, or renaming it from `Prepare` must go along with this. Any other callers of the old flag or vector methods outside the files already converted also need updating. Serialization or config mapping that refers to the flag by name should probably be checked so the stored data still maps onto `IsOpen`.

Tests should pin down unchanged behaviour rather than the names. The anchoring routine should return an empty log with a null config and with only one enabled sector. Disabled or visible sectors should never be picked as candidates. The isolated copy of a sector should come back enabled with a null Layout. An offset at or below 1e-06 should leave the sector untouched. A stored direction whose dot with the normal is below 0.95 should produce a log entry and stay unchanged. The offset text in the anchoring log should appear only when the offset length exceeds 0.5.